The custom label's OnPaint creates a StringFormat, a SolidBrush and a copy of the graphics transform on every repaint and never releases them. These GDI+ objects leak handles until finalization, which matters for a control that repaints often. They should be released promptly after each paint.

In OnPaint I build a StringFormat with far alignment, no trimming and vertical direction. I also create a SolidBrush from ForeColor and read g.Transform, which hands back a new Matrix copy. All three wrap unmanaged GDI+ resources, and none of them is disposed. Each paint therefore leaves objects waiting for the finalizer. A label that is resized or invalidated often can pile these up.

The smallest fix is to turn the three locals into using declarations, so they are disposed when OnPaint returns. Wrapping the rest of the method in nested using blocks would also work, but it adds indentation and changes nothing else. The Graphics object g is not mine to dispose, because it belongs to PaintEventArgs, so I leave it alone. I need to check whether the rest of the method hands oMatrix back to g.Transform, or otherwise uses these objects after they would be disposed. Setting g.Transform copies the matrix, so disposing afterward should probably be fine. A test should paint repeatedly, with and without Flip180, and confirm the output is unchanged.